The local variables in `RenderModificationPrice` have unclear names. `point` holds the value to display and `modific` holds a +1/-1 sign, so the method is hard to read. The names should say what they hold. Rendered prices must not change, because this is part of a wider readability cleanup.

`RenderModificationPrice` takes the alteration value. If the alteration is not an `AbsoluteAlteration`, it multiplies the value by 100 to get a percentage. It picks a multiplier of 1 for `FeeModificationInfo` and -1 otherwise, applies it, and formats the result either as currency or as an `N2` percentage. The logic is fine. The problem is the names: `point` suggests a unit that it isn't, and `modific` gives no hint that it is a sign. I'm renaming them to `displayValue` and `sign`. That fits how the sibling cleanups rename things like `cur`, `num` and `collectionN` to intent-revealing names.

I'm not restructuring anything, for example by merging the duplicated `AbsoluteAlteration` checks or the repeated `FeeModificationInfo` checks. That would widen the change beyond a pure rename and risk changing behaviour. Both variables are locals, so nothing else needs updating. A test, if one exists, should confirm that fees still render as positive in red and discounts as negative in green, with percentage values scaled by 100.